The characteristics service backend no longer builds against the shared device and A2L enums, whose member names now differ. Value-block characteristics, active-page reporting and the connection check before export use member names that don't match. I want the backend brought back in line so it builds. It should still return value blocks, report the work, reference and calibration page correctly, and upload fresh calibration data before an export when the device is connected.

The backend still uses the old enum names. A2LCharacteristicType.VALUE_BLK in the characteristic switch, FunctionLayer.BoxModel.DevicePage.Work/Ref/Diagnosis when mapping the active page, and ConnectionState.Ready in the export path. The device layer now uses DevicePage.WorkPage, RefPage and CalibPage throughout (checksum queries, Switch2Page, memory initialisation), so the backend has to follow. The plan is to map each device page to the same-named service page, WorkPage to WorkPage, RefPage to RefPage and CalibPage to CalibPage, and keep the default arm. That arm returns an error naming the unknown page and the device. I'm renaming rather than adding conversion shims because the other layers have already moved to these names. Keeping old aliases would only hide the mismatch.

The connection check is the point I need to be careful with. I'm comparing against ConnectionState.Connected with the same >= ordering, and that only keeps the old behaviour if Connected holds the place Ready used to hold. I still need to check the enum's order. The comment above it still says "at least Ready", so it should be reworded to match. For tests, I want each active page to map to the right service page and an unexpected value to give the error. A VAL_BLK characteristic should still yield its double values, and the export should call uploadCalibrationPagesToLocalMemory exactly when the state is Connected or higher, and not below it.